When the gacha result screen fills its card slots, a slot can still choose equipment even after every equipment result has already been placed. That slot then gets no new card, or misses a monster card it should have had. Once equipment is used up, the remaining slots should take monster cards.

The method loops over m_cards and rolls UnityEngine.Random.Range(0, 10) for each slot. A slot takes the monster branch when m_resultEquipmentInfos.Count is zero or the roll is even, so it goes to the monster branch about half the time. That emptiness check only looks at whether the list was empty to begin with. Once equipmentCount has moved past every equipment result, an odd roll still sends the slot toward equipment. That slot then shows nothing new, even when monster cards are left. The fix is to compare equipmentCount against m_resultEquipmentInfos.Count, so "no equipment remaining" is what sends a slot to monster cards. An empty list still counts as exhausted from the start, so that case behaves as before. I'll reword the summary to say "no equipment results remain".

The monster branch already falls back to equipment once monsterCardCount reaches its list size. So with this change the fallback works both ways, and slots are left unchanged only when both lists are used up. A test should fix the random roll to odd values with more monster results than equipment. It should check that every monster result is placed after the equipment runs out, and that extra slots beyond both lists keep their earlier display.